The shared enums for policy access type, days of the week and product type each carry several names for the same value, such as AllDays, ALL_DAYS and All, or MonthDays, SpecificTimeRange, MONTHLY_ACCESS and Monthly. Pages and business code pick different aliases for the same thing, so reading a switch or a comparison means checking the enum to learn that two names are equal. I want one name per value and every caller using it, with no change to what is stored, what is logged, or how a policy is applied.

The policy page uses a mix of names today. It compares against DaysOfTheWeek.AllDays when loading a weekly row and when saving the all-days row. It uses EnuSAPAccessType.MonthDays both in the load switch and in the monthly save path. It passes Common.EnuProductType.CentralShuttleQS to IsPolicyExistInSite and to both AuditLogManager user audit calls. Other parts of the code refer to the same values as ALL_DAYS, MONDAY, ALWAYS_ACCESS, WEEKLY_ACCESS, AlwaysAccess, TimeRange, SpecificTimeRange, Excell and QstartUp. In the enum definitions these are aliases, for example AllDays = All and MonthDays = Monthly, so they compile to the same numbers. The code behaves correctly, but it is needlessly hard to read.

I could keep the aliases and mark them obsolete, but that leaves the enums cluttered and the warnings pile up. Because each alias is defined as equal to a canonical member, changing callers to the canonical name cannot change any runtime value. So I will delete the aliases and rewrite every use. Then the compiler finds every leftover reference for me. The canonical set is All and the capitalised day names, Standard, Weekly and Monthly for access type, and queryShuttle and TransactionShuttle for product type. The server type moves from ProductionServer to Production. The file type aliases Shuttle and Data go too.

On this page the outcome is concrete. Standard access still writes one row of EnuSAPAccessType.Standard with Convert.ToInt64(DaysOfTheWeek.All) as the day value. The all-days weekly path still calls AllowAccessForDay with All. The monthly path still writes Monthly rows per month slot. It keeps the special cases: if slot 0 has days it is the only row, and if no month has days it writes one row with month -1 and mask -1. Only the name of the enum member changes in these calls, so the stored ACCESSTYPE and DAY values should stay the same.

The product type needs more care. The data layer picks the label "QUERY Server Policy Users" when the product type equals the query product. So the page's audit calls and that comparison must use the same member, queryShuttle. Otherwise the audit label would quietly fall through to the TRANSACTION text. The business layer maps TransactionShuttle to GetPolicyByUserName and queryShuttle to GetPolicyByUserName_Qs. I still need to confirm in the enum that CentralShuttleQS, QstartUp and queryShuttle really share one value, and Excell and TransactionShuttle another, before I treat this as a pure rename.

Beyond this page, the other policy page's load switch, the business layer's schedule checks and the server type filter, and the data layer's PolicyConfigurationType all have to move to the canonical names at the same time, or the build breaks. There are probably other pages and helpers that use the removed names as well. The compiler will list them once the aliases are gone. Markup or string lookups that refer to enum names by text would not be caught by the compiler, so I should search for those by hand.

A build that compiles is the main check, but I also want tests. Saving a standard, a weekly all-days and a monthly policy should write the same ACCESSTYPE, DAY and month values as before, including the -1 row for a monthly policy with no days. Loading those rows should tick the same radio buttons and checkboxes. Adding and removing users on a query policy should still produce the QUERY label in the audit log. The duplicate-name check should still look under the query product type.